The shape view-model code carries redundant noise: casts that convert values already of the target type, plus a stray empty statement. It clutters the code and triggers analyzer warnings. I want it cleaned up with no change in what temperatures are read or how shapes behave.

In the loop over ListePoint, each point is first checked against TemperaturesActuelles: X must be below GetLength(1) and Y below GetLength(0), both non-negative. The array is then indexed [Y, X] with an explicit (int) cast on each coordinate. I believe ListePoint's X and Y are probably already integer-typed, which makes those casts redundant. I still need to confirm the element type before dropping them. If the coordinates were doubles, the cast would be doing real truncation, and removing it would not compile.

The same kind of cleanup applies elsewhere. There is a doubled semicolon after the FormeVue.Height assignment, and the cast (SurfaceViewModel)this is redundant when historique.Forme is assigned, since this already fits that type. Neither edit should change the results. A test should pin down that a point inside the bounds still yields the same Temperature from the [row, column] lookup, and that a point outside the bounds adds nothing.